With PICKFIRST set to 0, single selection keeps prompting even after the user presses Esc, so there is no way out of it. Esc should end the prompt and return null. An empty or non-OK answer such as Enter should still ask again.

Right now the selection method loops while the prompt status is not OK and PICKFIRST, which is read after each prompt, converts to 0. Cancel is one of the non-OK statuses, so in single-selection mode Esc just shows the prompt again, and the comment above the loop describes exactly that. The code after the loop already hands callers null for a cancelled or empty prompt, so a cancel only needs to leave the loop. I also add Cancel as a third exit condition in the while test rather than breaking inside the body. That keeps every exit rule in one place, and the comment is updated to name cancelling.

The existing test fed null for the first response, which seems to stand for Esc. It has to change: it now feeds an empty string, which seems to stand for Enter, and still expects "3C" from the retry. A second check passes null and expects Select to return null. That pins down that Esc ends the prompt even with PICKFIRST at 0.